The update-check and download code needs shared definitions for three things: where a downloaded update is kept, what kind of file a download is, and what started a check. Callers should use one set of names, including a plain default storage location.

This file already holds small shared enums, such as one whose only member is Normal = 0, nested in a containing type in the ElvoRio namespace. It has nothing yet for the update location, the download file type or the reason for a check. A caller in zIfU passes BFUpdateCheckLaunchModeEnum.Default_ProgramDataCommon to dHI.LaunchUpdateInstallerIfNeeded. I want that first value to be called Default, with a doc comment that says it means the common program data location. The other value, Alternate_AppDataLocal, is the user's local app data. So that call site has to switch to Default at the same time, and any other uses of the old member name still need a look.

I give every member an explicit value and put the zero value on the natural default. That way default(T) and uninitialised fields come out as Default, NULL or Auto_Startup, not as some other meaning. For the file type, NULL = 0 gives an "unknown" value for names that match none of EXE, MSI, ZIP or JPG. A test should pin the numeric values, since they may be stored or compared as integers. It should also check that a zero-valued launch mode resolves to the common program data location.